A few world interactions misbehave. A tap on an object lying under the toolbar's plate reaches the object as well as the GUI, so it toggles. Tapping a door's popup jumps straight into the indoor realm instead of first swinging the door open, and when several characters stand in the doorway some can be left behind outdoors. A clock tapped into its wobble can show the wrong time, because its arms wobble along with the face. Touches on the GUI should belong to the GUI. A door should open before it is walked through, with everyone in it. A clock should keep the time.

In the world input handler, the receiver's filter is `touch => true`, so every touch reaches world objects, including those that land on the GUI. The fix is to filter in the receiver itself: accept a touch only when `Jellies.GuiManager.IsPositionInGui(ScreenToGui(touch.Position))` is false. The alternative is to have each object check the position, which would repeat that check everywhere. For the test, I place a coffee pot at cell (8, 2), which should sit under the toolbar plate, and assert that a tap leaves `ToggleOn` false. Then I tap a pot out in the open and expect the usual toggle.

The door test currently taps the popup and expects `CurrentRealm` to be the indoor realm at once. The wanted flow has two steps. The popup tap swings the door, so after 30 frames the realm is still outdoor and `view.Door.eulerAngles.y` is somewhere between 90 and 150. A second tap on the door itself then sends every character in its bounds indoors. Moving characters to another realm while the collision system walks its `Characters` list is risky: a forward loop would skip the next entry once the current one is removed. So `CollisionSystem` walks that list from the end. The test places two characters at 14.5 and 14.6. After the move, a hit test on the door bounds in the outdoor realm must find no characters, and both must land at the same position. That pins down that nobody is skipped and that everyone arrives at one spot.

For the clock, the arms are children of the `Clock` part, which wobbles on tap. Their world Z angles then include the wobble. I reparent the arms onto the clock transform at `Clock.localPosition`, next to the wobbling part and not under it. The test starts a wobble with `OnTap`, runs 10 frames, calls `UpdateAngles` mid-wobble, runs 120 more frames, and then checks the hour angle against the before and after times. That shows the time is set correctly even while the face is moving.

Other things need a look alongside this: the jelly drop position in `JellyGroupController`, the bounce debounce in `JCharacterController`, and the job tests that depend on them.